API-level checks across the app cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 19, 21, 23 and 24. This makes the intent hard to read and easy to get wrong. The checks should read as named Android versions and keep exactly the same behaviour.

In this dialog fragment, the builder choice and the spinner width adjustment both depend on (int)Android.OS.Build.VERSION.SdkInt compared with 21. The same pattern appears in several other classes: thresholds of 19, 21, 23 and 24, with both >= and > comparisons. Nothing is functionally broken. The trouble is that a reader has to remember 21 is Lollipop and 24 is N, and a mistyped number would compile without complaint. BuildVersionCodes is an enum, so SdkInt can be compared directly against its members with no cast. I'll use Lollipop for 21, M for 23, N for 24 and Kitkat for 19, and keep every operator as it is.

The risk is a changed boundary. The one `> 19` check has to become `> Kitkat`, not `>= Lollipop`, so its comparison stays literally the same. Where a file already imports Android.OS, the shorter Build and BuildVersionCodes names are fine. A quick check should confirm that behaviour on API 19, 20, 21 and 24 devices is unchanged.